The main window is the only form with tests. The setup wizard, the settings screen and the transaction log screen are untested. Their button handlers and grid should be exercised the way the main-window tests drive frmMain, so that regressions in saving settings, connecting to the company file and listing the log get caught.

Today MainFormTests has its own private Field and Call helpers. They are hardwired to typeof(frmMain) and the form instance, and use reflection with BindingFlags.NonPublic | BindingFlags.Instance to reach private controls and handlers. It also has a private static TransactionLog() that fills a dsQBSync table through TransactionLogTableAdapter. New tests for frmSetupWizard, frmSettings and frmTransactionLog need exactly the same reach into private fields and handlers. Copying the helpers per form would duplicate them. So I'm moving them into the shared SyncEnvironment base class. Each helper takes the form as an argument and resolves it with form.GetType(), which keeps it generic across forms. TransactionLog() becomes a protected static on the base too.

MainFormTests then has to pass its form explicitly at every call site and drop its own System.Reflection using, which the base file now needs. Edge case: GetField and GetMethod return null for a mistyped name. The helper will then throw a NullReferenceException, not a clear error. That is acceptable in tests.

The new tests should pin down the following. The wizard stores the company file, the company name and QBSetupWizard. Settings trims the key and saves the interval and the date part of the start date. The log grid lists the newest entry first.